Under Mono, a grid in the main window or the search window can crash on an ordinary click after its list has changed. If I select a favourite by clicking its row header and then delete it, the next click on the first row fails. The same happens in the search window when I select a result by its header and then run a narrower search that returns fewer rows. Each time the list is rebuilt, the grid should forget which rows were selected, so that clicking any row that still exists just works. This should also be covered by tests.

Today, when a grid's list changes, Form1.CambiaLista saves the grid's DataSource, sets DataSource to Nothing, runs the change, and binds the list again. Ricerca does the same thing by hand before it clears pRes for a new search. Setting DataSource to Nothing looks like a full reset, but under Mono the DataGrid keeps the indexes of its selected rows across that change. If row 1 was selected by its header and the list then shrinks to one row, the stale index points past the new last row. The next click on the grid fails because it tries to deselect or redraw a row that is no longer there.

The fix is to unselect every selected row before unbinding, while the grid still knows how many rows it has. I loop from 0 to Count − 1 of the grid's BindingContext for the current DataSource and call UnSelect on each row where IsSelected is true. Then I set DataSource to Nothing. I will put this in one shared helper, Slega, marked Friend so Ricerca can call it too, rather than repeat the loop in both places. CambiaLista and Ricerca's search routine both call it. I guard against a DataSource that is already Nothing, since the first search in Ricerca can start unbound. I would rather clear selections at unbind time than try to repair them after rebinding, because after rebinding the old row count is gone.

Any other place that drops a DataSource directly probably needs the same treatment. That still needs a look through the project.

The tests have to reproduce how a user actually selects a row, so clicking the header matters. I invoke DataGrid's protected OnMouseDown by reflection, at the middle of the header area for the row. One test selects the second of two favourites, deletes it through the popup, then presses the header of row 0 and expects CurrentRowIndex to be 0. The other test runs a search with two matches, selects the second, runs a search that matches only the first, presses row 0 and checks the same thing. Both tests also confirm that the header press really selected the row, so they cannot pass without it.